The IDamageable interop wrapper is missing the handles that its Team property and TakeDamage method need to reach the native methods. The wrapper should hold these handles, like the other Il2Cpp proxy classes, so the project builds and damage calls reach the game.

IDamageable is a partial class over Il2CppObjectBase. Its static constructor sets Il2CppClassPointerStore<IDamageable>.NativeClassPtr from "Assembly-CSharp.dll". The Team accessors and TakeDamage probably use native method-info handles, probably looked up in that constructor, but the class never declares them. If so, the wrapper cannot compile. The same gap shows up across many proxy classes, such as IDamageMaker, Preview and the Lantern shooters, so I am treating it as one fix applied everywhere.

I will declare the three handles as private static readonly IntPtr fields. Their names encode each member's signature: the Team getter, the Team setter, and TakeDamage taking Int32, IDamageMaker, DamageType, PlantType and Boolean. I am not making them mutable statics, because static readonly fields can only be set in a static constructor or a field initializer, and that matches resolving them once per type. I still need to check that every assignment lives in the static constructor and that the spellings match exactly. A test should confirm the project builds and that, after type initialisation, the three handles are non-zero.